In the TAPI message handling, the LINE_CALLINFO and LINE_CALLSTATE branches keep the call details returned by `Call(...)` in a local named `x`. That name says nothing about the value, and these lines are long and dense, so every emitted field (`device`, `caller`, `called`, `connected` and their names) is hard to trace back to where it comes from. The variable should get a descriptive name in both branches so the handler is easier to review and maintain. The emitted JSON, the lock usage and all behaviour must stay exactly the same.

Today both call branches follow the same pattern. They work out a fallback device from `callDevices` and `instanceDevice`, then call `Call(m.Device, fallback)` and store the result in a local named `x`. They look up the line name under `gate` using `x.Device`, and they build an anonymous object for `Emit`. Seven of its fields are read straight off `x`: `Device`, `Caller`, `CallerName`, `Called`, `CalledName`, `Connected`, `ConnectedName`. In the LINE_CALLSTATE branch, `x` is also changed inside a lock. If `x.Device` is zero and `instanceDevice` is not, it sets `x.Device` and records the mapping in `callDevices`. A one-letter name carrying that much state in one-line statements is the whole problem. Nothing is broken at runtime.

I'm choosing a plain rename to `details`. It matches how the existing comment describes what `Call()` reads ("could still read its details"), and it fits both branches. I'm not splitting the long lines or pulling a shared helper out of the two emit calls, though the duplication invites it. The two branches differ in small ways: one emits a stored state plus `ownerPrivilege=true`, the other emits `s` plus `privilege=(ulong)m.Param3`. They also set `direction` differently. Merging them would be a behaviour-sensitive refactor, not a naming fix, so I keep the edit mechanical.

The main risk with a rename is a property name in the anonymous object changing by accident. The JSON keys come from the explicit names on the left of each `=`, such as `device=`, `caller=` and `connectedName=`. Only the right-hand expressions change, so the output shape stays the same. `details.Device` is assigned inside the lock in the CALLSTATE branch, and that assignment only works if `Call` returns a mutable local, which it already must. The rename does not change that. I also need to check that no other `details` local is in scope in either branch, because a clash would fail to compile rather than silently shadow something. Each branch declares its own `details` inside its own block, just as `x` was declared before.

Nothing else in the file should change. The surrounding lines — the IDLE handling after the emit, the fallback computation, the direction logic — do not use `x` in the parts I am touching. I still need to search the rest of each branch, up to its closing brace, for any leftover `x.` reference the compiler would catch.

For verification, a test or a manual run should check that emitted call events are identical before and after. One case is LINE_CALLINFO for a call with a mapped device. Another is LINE_CALLSTATE where `Call` returns device zero and `instanceDevice` is non-zero. That case should still emit `device` equal to `instanceDevice`, use that line's name, and leave `callDevices` updated for the call handle. A third is an IDLE transition, which should still emit the full details before the handle is cleaned up.